When calculating make-up leave for the selected employees in the HR grid, the handler crashes if a selected row has an empty Rev_Get_By_Month or Sabba_Year value coming from the database. Nothing catches the error, so the whole action fails. Empty values should count as zero, as null values already do, so the calculation finishes for every selected row.

The handler loops over arrSelectRows and reads Rev_Get_By_Month and Sabba_Year from each row with GetRowCellValue. It passes each value straight to Convert.ToDecimal. For a plain null that returns 0. A DBNull, which is what a database-backed grid probably hands back for an empty column, throws instead. The comment above those reads already says so, and says this handler has no catch. One empty cell in any selected row therefore stops the entire operation.

I'll read each cell into an object first. Then I'll check it with "is DBNull" and use 0 in that case, otherwise Convert.ToDecimal as before. Null keeps converting to 0 the way it does now. I prefer this to wrapping the loop in a try/catch, because that would skip the row or abort instead of treating it as zero. The positive-shortfall logic after these reads stays as it is, and I'll update the comment to cover both null and DBNull. A test should check that a DBNull Rev_Get_By_Month with a Sabba_Year of 12 gives a Sabba_Addition of 0 and does not throw. It should also check that 14 and 12 still give 2.